The main form no longer builds against the updated shared TWS and async-operation library. Device models and the config-download result values have new names there, and a serial parity value is now ambiguous. Because of this the form cannot choose the right TWS4 editor for mini RTU devices. It also cannot react to a configuration download: loading the downloaded config, flagging an unconfigured device, or stopping on a bad password. The form needs to compile again and keep its current behaviour with the renamed library, so users can connect, download configurations and read firmware releases as before.

The form holds several code paths that wait for an asynchronous configuration download and then branch on Config.OperazioniAsincrone.DownloadConfigResult. The Select Case blocks use the old member names ConfigDownloaded, ConfigNotFound and BadUser of AsyncOp.DownloadConfigEnum. On a successful download the form calls frm1.Init with the temporary file and deletes it. On a missing config it sets configNonConf, and on a bad user it sets interrompi. The firmware-release path reads the downloaded file and stores the trimmed text in ParametriStraton.FirmwareRelease, but only when the result is the success value. Any other result leaves the flags False, so nothing further happens.

The library has renamed these members. ctlTWS4 already compares against AsyncOp.DownloadConfigEnum.OK and GeneralError, so the success value is now OK. The not-found and bad-password cases are now ConfigNonPresente and ErrPassword. I map each old name to its counterpart one for one: ConfigDownloaded to OK, ConfigNotFound to ConfigNonPresente, BadUser to ErrPassword. That keeps every branch doing what it did before. There are five such Select Case blocks in the form, and all of them need the same treatment. If one is missed, the build fails, or worse, a case silently stops matching if an old name still existed with a different meaning.

For the TWS control choice, the form picks ctlTWS4_Mini when the target is TWS_Mini or Mini4. The target enum has been reworked across the project, with names like Z_TWS4, Z_PASS2S_2 and R_PASS_S replacing older ones, so comparing against specific literals is fragile. PlcTWS exposes IsMiniRTU, which keeps the "is this a mini RTU" decision in the model next to IsTWS4_Family. That beats listing new enum values here and having to update the list again the next time models change. I still need to confirm that IsMiniRTU is true for exactly the targets that should get the mini editor. ctlFileStraton's load code refers to "a mini RTU" that can also be an RT or I/O target, so the property probably covers more than the old two values. If it does, some targets may now open ctlTWS4_Mini instead of ctlTWS4, which would be a behaviour change worth checking.

The serial debug connection passes ParityEnum.None unqualified. It probably became ambiguous because another ParityEnum is now reachable through the imports, likely from the updated libraries. Qualifying it as Modbus.ParityEnum.None fixes the ambiguity without touching the form's imports, which could disturb other names. StopBitEnum.stop1 stays as it is, since it still resolves. The other connection settings stay the same: 115200 baud, 8 data bits, the COM number from cmbSeriali, and the 5000 ms timeout.

Other files move along with this: the updater namespace, the OPC server type, and the target names in ctlTWS4 and ctlFileStraton. This form only needs the changes above, but I should look for any remaining references to the old enum names elsewhere in the project.

Beyond a clean build, a test should drive each download path with each result value. OK must call Init and delete the temporary file. ConfigNonPresente must set only configNonConf, and ErrPassword only interrompi. Any other result, such as GeneralError, must leave both flags False. The firmware path should store a release only on OK and only when the text is at least three characters. Finally, each TWS4-family target should be checked to confirm which editor control it opens.